When the bird catches a dropped present, the player gets the 100-point bonus, but Santa's present capacity does not reflect the catch. Catching a present should give one unit of capacity back, so good catches keep Santa supplied instead of slowly draining him.

The present-catch test records every score delta in a list and only checks that a 100 appears somewhere. It reads `SantaPresentCurrentCapacity` into a local before the drop and then never uses it, so nothing checks capacity at all. The game side probably lowers capacity when a present drops but never raises it on a catch. I'll add that increment where a caught present is handled. It has to happen before `ScoreChanged` fires, so anything listening to the score sees the updated capacity. I also need to look at whether capacity has a maximum that the increment should respect.

In the test, comparing against capacity taken before the drop would mix the drop's decrement with the catch's increment. Instead, I'll snapshot capacity in `DropSpawner.ItemSpawned`, right after the drop, and again inside the `ScoreChanged` handler. Then I can assert it went up by exactly one. I'll also tighten the bonus check to equality on the latest score delta.